The three NOL end-date combos (month, day and year) on this form act as though focus is leaving them at the very moment the user tabs or clicks into them. Whatever should happen on entry never happens, and the leave logic runs twice, once on entry and again on exit. These combos should respond to focus arriving in the same way the form's other infra combos do, so that editing the end date feels consistent.

Right now, after LoadStoredValues() runs, the constructor wires cboAk6385NOLEndMon, cboAk6385NOLEndDay and cboAk6385NOLEndYear with Enter += AfterInfraComboLeave and also Leave += AfterInfraComboLeave. Because of that, the leave handler fires whenever focus arrives on one of these combos, and the form has no hook for the entering case. This looks like a copy-paste slip in the wiring. Each combo also gets MouseWheel, AfterCloseUp and AfterDropDown handlers, and those look correct, so I'm leaving them alone. The fix is to point the three Enter subscriptions at AfterInfraComboEnter. I'm assuming that handler already exists on the form, since nothing else in the file changes with this. I still need to check its signature, confirm it matches EventHandler, and confirm other infra combos already use it. If it turns out not to exist, the build will fail and tell me so.

I could also drop the Enter subscription altogether. That would stop the double leave call, but it would still skip whatever the enter handler is meant to do, for example remembering the starting value or selecting the text, so swapping in the right handler is the better fix. One edge case is any logic in AfterInfraComboLeave that expects a matching Enter to have run first. Once the combos call Enter properly, that pairing should start working. A test should focus each of the three combos and assert that the enter behavior runs and the leave behavior does not. It should then move focus away and assert that the leave behavior runs exactly once.